The Star brush shape does not paint a star. Its dabs cover far too much, seemingly most of the brush square, instead of five points around a centre. I want a star dab to fill the star and leave the square's corners beyond its points unpainted, so the shape is usable.

The star test in the paint code measures a texel's distance along its direction and divides by an outline factor. That factor comes from crossing the direction with the edge from the tip toward the inner notch at 36 degrees. With the leading minus on edge.y, the factor is negative along a point's own direction. For angle 0, where dir is (1, 0), it comes out at -1. So the normalised length has the wrong sign, and the inside/outside test probably flips. Dropping the minus gives +1 at the tip, which is the scale the rest of the test expects.

The current brush test only checks that a star dab covers more than twice a Dots dab. A filled square would pass that, so I'll strengthen it. I'll compare the star against a Square dab of the same radius and require the star to cover less than half of it. I'll also sample the mask at fixed points. A texel just below the top point of the star at -0.5 must be painted. Two texels in the square's corner areas, beyond the star's points, must stay at zero green. Those point checks catch the inverted region directly, not just a change in area.